The service-call filter form (FRMCSSNNC) reaches its date and number conversion helpers and its error handler through a qualifier named `cosa`, whose purpose is unclear and which does not match how neighbouring forms such as FRMCSSATC call the same shared helpers. The range checks on call opening dates, call types, closing dates and work orders, plus the excluded-call-types check and the error handling, all depend on it. They should go through the same standard helper module the other forms use, so the validation and error reporting work reliably.

The form's checks compare start and end values of several filter ranges. The call-opening dates are always compared. If the start is later, the user gets a warning, both fields are reset to the widest range built from "01/01/1900" and "31/12/2099", focus goes back to the start field, and the function returns False. Call types get the same treatment with a reset to "0" and a padded upper bound. The closing-date range is checked only when ckDatchiu is ticked. The work-order range is checked only when ckApcommS is ticked. A second function rejects ckEsclTchi when all four exclusion fields convert to zero. Every conversion here (NTSCDate, NTSCInt, IntSetDate), and every GestError call in the Catch blocks, goes through `cosa`.

I can't say what `cosa` is meant to be. The sibling form FRMCSSATC calls CLN__STD.NTSCInt directly, so CLN__STD is probably where these shared helpers live. `cosa` is most likely a stray qualifier that either does not resolve or points at something other than the standard module. Either way, every check in this form hangs on a name that nothing else in the screen family uses.

One alternative is to keep `cosa` and give it meaning, for example with a field, an import alias or a module-level reference to the helper. That would add a second name for the same helpers and leave this form looking different from its neighbours for no reason. Qualifying each call with CLN__STD instead matches the rest of the code, involves no new state, and makes the intent plain to anyone reading it. The calls keep the same arguments: the text of the edit controls, the literal date strings, and the exception, form, InfoError and ErrorLogFile for GestError. So only the qualifier changes, not the logic.

The Catch blocks need the same care as the happy path. If GestError cannot be reached, an exception in validation would not be reported properly, and the function would end without an explicit Return. I'm changing the qualifier in all three places: the two validation functions and the Sub that calls ActiveControl.Focus(). I also still need to search the whole file, including any partial class pieces, for leftover `cosa.` references so none are missed. The messages, Tr ids, reset values and focus targets stay as they are. The conditions stay the same too, including the strict greater-than comparisons, so equal start and end values still pass.

Other forms in this group are getting small corrections at the same time. FRMCSSATC passes edCodprob.Text to NTSCInt and swaps the Yes/No labels on the invoiced checkboxes. FRMCSSOFF validates against OPPORTUN. FRMCSLEAD writes the status description into lbDesstato. These are separate slips; this form doesn't depend on them.

Tests should cover each branch. A reversed opening-date range should return False, reset the fields to the IntSetDate values of the two literals, and focus edDatchiaIni. A reversed call-type range should reset the start field to "0". A reversed closing-date range should be rejected only when ckDatchiu is checked and ignored when it is not. A reversed work-order range should behave the same way with respect to ckApcommS. ckEsclTchi with all four fields empty or zero should be rejected, and with any one nonzero it should pass this check. Valid input should return True. The form should also build cleanly with no remaining reference to `cosa`.